Opening a report from the archive report selection often leaves the viewer empty, or shows the wrong data. The viewer only loads the selected report when the global retrieval flag is not 1. That flag can hold other values when a retrieval page or the home page opens the viewer, and those callers pass the data in themselves. The viewer also reads a list of codes that the preview does not fill with the selected rows. The driver card gap overview and the vehicle unit gap overview are not handled at all. All selected archive reports, including both gap overviews, should show the chosen data.

At the end of InitializeComponent, the viewer calls LoadSelectedReport whenever Globals.GetInstance().Retrieval is not 1. That treats 1 as the only marker for "a caller will hand the data in". The class comment assumes the same. The real split is different. Opening from the archive report selection leaves Retrieval at 0, while a retrieval page or the home page sets some other value. When one of those callers uses a value other than 1, the viewer runs LoadSelectedReport against stale static selection state. It then fails or shows an unrelated report before the caller's data arrives. So I'll invert the check to load only when Retrieval == 0, which names the one case that owns the static selection. I'll update both the class summary and the inline comment to match. I still need to confirm that every path into the archive selection actually resets Retrieval to 0 first. If one doesn't, the viewer would stay empty from there.

The second issue is the code array. LoadSelectedReport takes UIArchiveListReports.strArchiveCode, but the preview stores the selected codes, which come from its hidden column, in strArchiveList. As things stand, the business calls get whatever strArchiveCode happens to hold, and that is probably not the selection the user made. I'll switch to strArchiveList and leave a short comment explaining why, since the names alone don't make it obvious. I should also check whether strArchiveCode is still used anywhere else in UIArchiveListReports. If it isn't, it is dead state, but I'll leave that alone here.

Third, the if/else chain on m_strSelectedType has no branches for the two gap overviews. For either of them iRetVal keeps whatever value it started with, probably nonzero, so the report logs "Query For Archive Report Failed". I'll add branches that compare against the ResourceHandler values "ArchiveReport.DriverCardGapOverView" and "ArchiveReport.VehicleUnitGapOverview" for the current culture. They call boReports.GetDrvGAPOverview and GetVehGAPOverview with the same site, start, end, codes and dataset arguments as the other branches. Before wiring them in, I need to check that those methods exist with that signature, and that the resource keys are spelled exactly like this, including the inconsistent "OverView" and "Overview".

To test this, I'd open each report type from the archive selection with Retrieval at 0 and confirm that the dataset is filled from the selected codes. The two gap overviews especially should no longer hit the failure log. Then I'd open the viewer from a retrieval page and from the home page with a nonzero Retrieval, including values other than 1, and confirm that LoadSelectedReport does not run.